The archive settings screen and the reminder screen refer to schedule types and reminder kinds by names the archival engine's enums do not define, for example DaysOfWeek, DayOfMonth, HoursAfterFull and FullArchivalReminder. Saved Daily, Weekly, Monthly and incremental patterns and reminders then do not load as the same values. Both sets of names should mean the same thing, and existing saved data should keep its meaning.

Today RecurrencPatternType defines Daily, Weekly and Monthly and runs up to Manual = 5. IncrementalRecurrencePatternType defines Hourly and Daily = 1. The full/incremental enum defines only Full = 0 and Incremental = 1. The screens probably resolve these values by name, so a name such as DaysOfWeek or FullArchivalReminder has no matching member, and the pattern or reminder behind it is lost. I could rewrite every screen to use the engine's names, or put a translation table between them. Adding alias members that take the existing values is smaller. It keeps the stored numbers unchanged and lets either name parse. Because each alias equals its original, a value saved under DaysOfWeek reads back equal to Weekly, and HoursAfterFull equals Hourly. The other enum gets Full = Normal for the same reason.

The main edge case is that an enum with duplicate values has no defined name when converted to a string. Code that formats or switches on names, including XML serialization, still needs a look. A test should save a job, an exclusion, a weekly full pattern and an hours-after-full incremental pattern, then load them again. It should assert that the loaded type equals the canonical or alias member and that the other fields survive. It should also check that loading a missing file returns an empty list and creates the file.